The server-driven dialog misbehaves when it has more than one button. The center and right buttons act on the left button's number and text, so a dialog whose center or right button opens a URL opens the wrong one. In the English layout the center button also shows the non-English label. Each button should use its own configured values, and the project should compile cleanly again with the related web-service call sites.

Today OnCenterButton and OnRightButton both pass dialogDto.leftInt and dialogDto.leftString to OnCommonButton, and only the type comes from the button itself. The comment above that call presents the sharing as deliberate, but it means a per-button URL or numeric argument can never differ from the left one. The fix is to pass centerInt/centerString and rightInt/rightString, and to drop the misleading comment. The English dialog construction builds left and right from leftTextEn and rightTextEn but builds center from centerText. Using centerTextEn makes it consistent. Edge cases: when centerActive or rightActive is non-null and 0, the button is not built at all, so its fields do not matter. OnCommonButton still gets a null string or int if the server leaves a field empty, and I want to check that it handles those.

Around the same code, the plain call to Service.LoadDialog inside Cross.Android probably no longer resolves as intended. I'll qualify it as WebService.Service.LoadDialog rather than add another using, which could bring in more ambiguity. Elsewhere, callers get a Utility alias, and LoginTimer's InsertCommonHistory call has to switch to the real string01/int01-style names, which now have defaults. A test should set distinct left, center and right int and string values and confirm each button passes its own pair. It should also confirm that the English dialog shows centerTextEn.